The request helpers leak network resources and send wrong times. When a call fails, or even when it succeeds, the request stream, the response reader and the HTTP response are never closed. Repeated calls can then stall as connections run out. Separately, reqtime uses a 12-hour clock, so afternoon requests report morning hours. Requests should release everything they open, and reqtime should use the 24-hour clock.

Both request methods here build a request, write the body through writer, read the answer through reader and return lResult. Their finally blocks are empty, so none of the three objects is closed on any path. When the server answers with an error status, the WebException carries a response that nobody closes either. Open responses probably hold pooled connections, which would explain later calls hanging. My fix is a finally that null-checks and closes writer, reader and response, plus a WebException catch ahead of the general one that closes e.Response before rethrowing. I prefer null checks in finally over nested using blocks because the existing structure and catch chain stay as they are. For the finally to reach them, writer, reader and response must be declared before the try and start as null; I still need to check that in each method. The JSON helper has the same pattern, so it gets the same treatment.

The time bug comes from the format string: hhmmss gives a 12-hour clock, so 14:05 goes out as 020500. Switching to HHmmss in GenReqStr, GenStr and the JSON request builder fixes reqtime. tcode is built from the same DateTime, so it stays consistent with the fields sent. A test should check that reqtime starts with the current 24-hour hour. The tcode tamper test should flip the first digit rather than always write 0, because that digit may already be 0.